When a lambda containing a shift with a variable count, such as `(x, k) => x << k`, is converted to an expression tree, the tree shows a bitwise-and on the shift count that the user never wrote. Printing the tree should give `(x, k) => (x << k)`, as in the source. The extra node matters because anything that reads the tree, such as a query provider or code that compares trees, sees an operation that is not in the user's code. Constant shift counts and other operators should be unaffected.

When binding a shift, the compiler probably masks a non-constant count by wrapping it in an EXPRBINOP of kind BITAND. The mask operand has no TreeNode because it comes from no source syntax. That is correct for emitted IL, since the masking is the shift instruction's own rule. In the expression-tree path, though, the binary-operator conversion passes `bin.Operand2` straight to ToTree. The synthesized BITAND therefore becomes a real node, and the printed tree probably reads like `(x << (k & …))` rather than `(x << k)`.

I don't want to stop the binder from inserting the mask, because normal code generation relies on it. Matching the mask by its constant value would also be wrong, since it cannot tell a user-written `k & 31` from the compiler's own. The reliable marker is that the mask's right operand has a null TreeNode. So in the conversion, for LSHIFT or RSHIFT whose second operand is a BITAND with a node-less right operand, I build the factory call from the first operand and the BITAND's left operand. The factory, exprType and op stay the same as before. A mask the user wrote has a TreeNode, so it stays in the tree. Constant counts that never get a BITAND wrapper take the existing path unchanged. Both shift directions are covered, and so is whatever mask width applies to long operands.

For the test, I extend the existing expression-tree InlineData with `Expression<Func<int, int, int>> h = (x, k) => x << k` and print it. The expected string then ends with `(x, k) => (x << k)`, which pins down that the mask no longer shows. The existing part of the case, `12ab`, must still come out the same, so that case needs no other change.